Trade replies whose segment text differs from the ScripSegment names only in letter case are rejected today, so the rest of the reply is never processed. Segment matching should ignore case so these trades populate correctly instead of being silently dropped.

When the scrip master row is found, the code sets QuantityMultiplier and then derives SegmentId by calling Enum.Parse on the ScripSegment type with the raw segment string. That overload is case-sensitive, so a value that names a valid segment but in different casing throws. The caller's catch then ends processing of the reply, and one casing mismatch loses the whole reply. The fix is to pass true for ignoreCase, which accepts any casing while still throwing on names that are not segments.

I keep the existing throw-and-catch behaviour for truly unknown segments rather than switching to Enum.TryParse, because that would change how bad input is handled and would need a decision about which SegmentId to fall back to. I also update the comment to say that the case is ignored. A test should check that a lowercase or mixed-case segment name gives the same SegmentId as the exact name, and that an unknown name still throws.